The ring-menu job test claims a player click opens the machine gun's ring menu. In fact it calls UIManager.OpenRingMenu directly, so the real click path is never exercised. The test should drive an actual mouse click on the gun and check that the defence ring menu is open, so a broken click path fails it.

Right now the helper that builds the gun calls UIManager.Instance.OpenRingMenu(gun, ...) directly, with a comment saying it mimics what BuildingPointerEvents does on a press. That never checks that a click reaches the building. The scene's level models also have no BuildingPointerEvents, so a real click would hit the collider and nothing would happen. I need to add that component to the models in the test scene builder: the generic Model helper and the lander's Level1. I'm relying on it reading its building from the parent.

In the test I'll call Input.SimulateMouse at Camera.main.WorldToScreenPoint of the centre of the level-0 model's collider bounds, with button 0. Using the bounds centre, not the transform, matters because the box's centre is offset from the building's corner origin. After half a second the test should assert that ringMenuDefence.isOpen. That assertion is what pins the click-to-menu path, so the later upgrade, sell and repair steps start from a menu the player actually opened.